Device settings read from the settings XML file behave inconsistently. On a machine whose current culture uses a comma as the decimal separator, numeric settings written with invariant formatting can fail to parse and quietly fall back to their defaults. Loading can also fail outright when the file has two sibling elements with the same path. When two threads ask for a setting at the same moment, both can try to load the file at once. Settings should parse the same on every locale, tolerate repeated paths, and load exactly once.

Right now the int, long and double overloads of Get turn the default into a string with CultureInfo.InvariantCulture, then parse the stored or default text with plain TryParse, which uses the current culture. The existing comment on the int overload already notes this mismatch. For doubles it matters most, because "1.5" written invariantly may not parse under a comma-decimal culture, and the code silently drops back to defaultValue. The fix is to parse with the invariant culture too, passing NumberStyles.Integer for int and long and Float plus AllowThousands for double, so formatting and parsing agree. I could format with the current culture instead, but the file itself is probably written with invariant text, so invariant on both sides is the consistent choice.

The path builder at the end ends with settings.Add, which throws on a duplicate key. Two sibling elements with the same name then break the whole load. Switching to indexer assignment makes the last one win, and that is a simple, predictable rule. I'll update the comment to say so.

Load checks alreadyLoaded without any locking, so two threads can both get past the check and fill the dictionary at the same time. Marking the method MethodImplOptions.Synchronized serializes the calls. The second caller waits and then returns early when it sees alreadyLoaded. Because Load is static, this locks on the type. That is coarse, but it is acceptable for a one-time load. I still need to check whether anything else reads or clears alreadyLoaded or the settings dictionary outside Load. Tests should set a comma-decimal culture and confirm a double setting round-trips. They should also load a file with duplicate sibling paths and expect the last value, and call Get from several threads at once.